Tests click buttons through a helper of their own, separate from the one the host's scripted "press" command uses. The two can disagree about which button a name means and where the click lands. Tests should press buttons exactly as the host does, with one rule.

Right now the test helper FreshRun.ClickButton picks the last enabled "button" item drawn whose Text equals the argument exactly, failing that its Style. It clicks that item's centre and returns false if it finds none. The host's Press looks first for text as printed, then for the first line of the text, and only then for the style name, going through Top. So a multi-line label like "Log In" could resolve differently in a test than in a host script. I'll make the host's Press public and have the tests call it directly. Then I'll delete ClickButton along with the usings only it needed: System.Linq, UnityEngine and UnityStandIn. I won't patch ClickButton to copy those rules, because two copies would drift apart again.

Press returns a string, probably null on success and an error message otherwise, so the tests assert null where they used to assert true. A failure should then report the host's own message instead of the custom "not drawn" text. Each call site has to change: the Log In flows, the ShuffleButton shake, and the shared Press helper. Those tests check this by asserting the same modal and camera-shake states after the click.